The cart component under Brimezo.Client.Pages.carrito refers to its shared models (the cart, orders, contract cart, contract order and selected client) with a partial name starting at Shared.Models. C# resolves that name by searching outward from the current namespace, so a namespace or type called Shared anywhere along Brimezo.Client can capture it and break the build or bind to the wrong type. Shared models keep being added. The component should always refer to the shared model types unambiguously, with no change in behaviour, including how order details are loaded from the API.

The component declares its state with partly qualified type names: the Carrito property is a Shared.Models.ConfigProducto.Carrito, Orden and OrdenParaContrato come from Shared.Models.Ordenes, and ClienteSeleccionado is a Shared.Models.ClienteModel.Cliente. The same form appears in the list of ParcialidadesCarrito built for a new CarritoContrato, and in the generic arguments of repositorio.Get in CargarDetalleOrden and CargarDetalleOrdenContrato. Because the file sits in Brimezo.Client.Pages.carrito, the compiler looks for a Shared namespace under carrito first, then under Pages, then under Client, and only then under Brimezo. Today it probably ends at Brimezo.Shared only because nothing named Shared exists on the way. Blazor client projects often have a Shared folder, and a Brimezo.Client.Shared namespace would capture the lookup and make these names fail.

The fix is to write Brimezo.Shared.Models.… in full at every one of these sites. I considered using directives for Brimezo.Shared.Models.Ordenes and its siblings. But the shared models now include many types with common names, such as Orden, Contrato, Factura and Cliente, and a client-side type with the same short name would create a new ambiguity. An alias would work but adds a second name for the same thing. Full qualification reads plainly and keeps the inline qualification the file already uses. The global:: prefix would be stricter still, but Brimezo.Shared is enough unless something named Brimezo exists under the client namespaces, and I see no reason to expect that.

There is no change in behaviour. The property types, the defaults for CarritoContrato (100 for TiempoDeVidaEnSegundos, 0.00M for ImporteparaAjustar), and the endpoints api/Orden/{Id} and api/Contrato/OrdenContratoDetalle/{Id} all stay as they are. Only the way the type names are written changes. The XML comments on Orden and OrdenParaContrato still hold. A consumer assigns these properties before saving, and a successful load replaces them with the server copy. I still need to search the rest of this file for any other Shared. prefix, for example in save or copy methods. I should also check sibling components and the markup files, because they probably use the same short form.

No unit test covers name resolution. What matters is that the client project compiles and that the two load methods still deserialize into the same shared Orden and OrdenParaContrato types. A quick check that loading an existing order and an existing contract order still fills the component shows the type binding did not drift.